Pipes have no place to keep the model-data parameters that GeneralPipeDataObj shows, so that choice cannot be saved to a model file and read back. A saved model should reopen as the same model, including these pipe parameters.

The "Model file data" region of Pipe_Cls already turns a pipe's input data into one comma-separated model file line and reads it back with ParseData. It has nothing for the list of model-data parameter numbers. That is why this choice is lost when a model is saved with SaveBuildFile and opened again. I'll keep the numbers in a private read-only list of integers, starting empty. One routine joins them with commas. Another clears the list and refills it from such a string. I use a separate list string rather than more fields on the pipe data line, so BuildData and ParseData keep their field order.

On reading, Split on an empty string gives one empty element. So I skip entries that are blank after trimming, and an empty list survives the round trip. Each remaining entry goes through CInteger. I clear the list first so that a second read replaces the list rather than adding to it. The code that writes and reads the model data preferences section probably still needs to call these routines, and I have to check that. A test should cover the cases below:
- A list that is joined and then read gives the same numbers in the same order.
- An empty string leaves the list empty.
- Reading twice does not duplicate entries.